Editing a product kind's specifications does not clean up the values that were dropped. If a user removes a specification value such as a colour and saves, the old value is still stored against that specification. Saving should leave exactly the values the user kept.

Both delete helpers for SSF_StandardValue filter on StandardValueId = @Id. That is DeleteSSF_StandardValueByStanId, plus the one that keeps the ids listed in idlist. The caller passes the id of the parent standard, which is the SSF_Standard row. So the WHERE clause compares the wrong column and probably matches nothing. Stale values survive an edit, or a value row whose id happens to collide gets hit. The attribute-value path filters on its parent key, AttributeId, and behaves correctly. The fix is to filter on StandardId, the foreign key to the standard, in both statements. The comment on the single-id helper also needs rewording so it no longer says it deletes by StandardValueId.

The idlist form keeps its current rules. The trailing separator is stripped. An empty list deletes every value of that standard, which is correct once the column is right. I still need to check that the callers really pass the standard id and not a value id.

A test should create a kind with a specification "颜色" holding 红色 and 绿色. It then edits the kind, keeping only 红色 by its existing id, and asserts that SSF_StandardValue for that StandardId contains only 红色.